The framework's default grey placeholder images for menu entries are built with a texture constructor that takes a mip level count and a TextureUsage argument. That overload no longer exists in the newer XNA version the project is moving to, so the code does not compile. The placeholders should keep their current look: a single grey pixel, slightly lighter when selected.

The constructor in this class builds Image and ImageSelected as 1x1 Vector4 textures. Image gets grey 0.4 at alpha 0.7 and ImageSelected gets 0.5 at alpha 0.7. Both use the old Texture2D overload with the argument list width, height, levels, TextureUsage.None, format. The newer API has no TextureUsage, and it takes a bool for whether to build mipmaps in place of a level count. One level means no mipmaps, so passing false keeps the texture the same. The SetData calls and the pixel values stay as they are.

The same fix is needed wherever the old overload appears. The menu point and the menu background have it, and the post-effect render targets have a similar one, which now take a DepthFormat too. I keep the Vector4 surface format here instead of switching to Color to limit the change. Whether Vector4 textures can still be sampled on every target profile probably needs a look. A test should check that both placeholders are 1x1, have no mip chain, and return the expected colour from GetData.